Calling Disconnect on a serial scale from the window's thread can hang the application. If the reader has just received data and is waiting for that thread to run an event handler, Disconnect waits for the reader forever. Disconnect needs to return promptly from any thread. A later Connect on the same object should keep working, with status changes still reported, and a reader left from an earlier connection must never act as the current one.

Today DataProvider.Disconnect clears the volatile m_reading flag and then calls m_readThread.Join() unless it is already on the reader. ReadPort raises its events through InvokeOnMainThread. So when Disconnect runs on the window thread while the reader sits in a synchronous Invoke back to that thread, each waits on the other and both stall. A shared boolean is also weak on reconnect: Connect sets m_reading back to true, so a reader from an earlier connection that has not yet seen the false value would simply keep running next to the new one. I am dropping the Join and the flag. m_readThread becomes volatile and is the single source of truth. ReadPort loops only while m_readThread is Thread.CurrentThread, and Disconnect sets it to null before closing the port. A reader still blocked in Read then fails or times out and finds it is no longer current. The same check decides whether a read exception is logged and raised as ErrorOccurred, so closing the port does not surface as an error. The one thing I give up is knowing the old thread has ended when Disconnect returns. It is a background thread and exits on its next check, so I accept that.

The scale's Disconnect currently also strips every handler the scale subscribed on the data provider. That probably cuts off event delivery after a reconnect, so it has to go. The test needs a fake window thread that counts callers waiting in Invoke. The sequence is connect, disconnect, connect, send data, then disconnect from inside that window thread once the reader is waiting on it. It should assert the full status sequence arrives instead of hanging.